Several private string builders in this controller, among them GetAllHospitalProcedures, GetAllEDCauseofInjury, GetAllNotApplicable, GetAllOhioTriage and GetAllDignosis, end by storing the finished string in a local variable named result and then returning that variable on the next line. The variable serves no purpose and adds noise to methods that otherwise follow one compact pattern. I want these methods to return their value directly, with identical output, so that they read consistently and match the same tidy-up being made in the related services and controllers.

Each of these builders walks a set of rows and appends a column value to a StringBuilder named resultValue, usually row[ColumnStringDeclarations.ID] but SQL_PR_NEGATIVE_ID in GetAllNotApplicable, and follows every value with StringDeclarations.StringDelimiter. At the end it calls ToString into a local named result and returns that local on the next line. Nothing else reads the local. It does not help with debugging, and it only makes each method two lines long where one would do. The same redundant temporary appears across the project's services and controllers, so I am cleaning them up together to keep the style consistent.

The fix in each case is to return resultValue.ToString() directly. In GetAllEDCauseofInjury it is resultValue.ToString().TrimEnd(';'). I keep that trim exactly as it is, along with the comment above it. That comment points out that this builder, unlike the others, removes a trailing semicolon, and that only semicolons are removed, so its output matches the other builders only when StringDelimiter is ";". Changing the trim behaviour or making the builders consistent with each other is a separate question from this cleanup. I also leave alone the trailing delimiter that every other builder produces. Folding the loops into a string.Join, which the repeated pattern might suggest, would drop that trailing delimiter and change the output, so I am not doing it here.

No callers need to change, because the signatures and return values stay the same. A test should pin down the exact strings for a small set of rows. That covers the trailing delimiter in the ordinary builders and the semicolon trimming in GetAllEDCauseofInjury. An empty row set should still give an empty string.